When a real run starts after a preview, the preview's markers can stay in the drawing, so it holds stale preview marks next to the real output. Before a real run, any leftover preview markers should be cleared under the document lock, in one transaction, and the log should say how many were taken out, once per drawing.

The class keeps a per-database set of drawings known to be clean, guarded by `_gate`, and `Reset` clears that set. It also has a method that erases every marker in the drawing's layouts inside a transaction the caller supplies. What it lacks is an entry point for a real run that opens that transaction itself, under the document lock. I plan to take a `Document`, the `Editor`, an eraser delegate that receives the `Database` and `Transaction` and returns a count, and a log callback. If the database is already in the clean set, it returns right away. Otherwise it runs the eraser through `CommandBridge.RunInDocument`. Only when that call reports it ran do I mark the database clean and log the count, with the singular or plural worded correctly and nothing logged for zero. A null document or eraser returns zero.

The method returns a completed `Task` so callers can await it like their other steps. Tests should cover these points. An already-clean drawing is skipped. A failed run leaves the drawing unmarked, so the next call tries again. `Reset` makes the clear happen again. The log wording is right for one marker and for many.